When a marriage or other relationship is added from a person's record, the dialog's field for the focal person's date of death shows the place of death. It should show their actual date of death, so the user can check the dates while entering the relationship.

In Form1, the handlers that open fclsChildAddMarriage and fclsChildAddOther fill TextBoxFocalDOB from TextBoxDOB, which is correct. They fill TextBoxFocalDOD from TextBoxWhereDied, though. So the dialog shows something like "York" where a death date belongs. It looks like a copy slip: the two text boxes sit next to each other on the form, and the date source is clearly TextBoxDOD. The fix is to read TextBoxDOD at both call sites. I'll also check whether the person-add path or any other dialog fills a focal DOD the same way. I don't need to change the dialog itself. An empty death date simply passes through as empty.

A test should open a person, set TextBoxDOD and TextBoxWhereDied to different values, and click the add-marriage and add-other buttons. While each dialog is shown, it should assert that TextBoxFocalDOD holds the date and not the place. The new person tests probably do this through the shared OnShown helper, which needs to be reachable from outside its class.